When the update service ignores a stop request, stopping it throws a timeout exception out of the stop routine. The failure is never reported, and the splash screen's background update thread dies instead of closing the splash. A service that will not stop should be reported as a failed stop, not crash.

Right now the stop routine calls controller.Stop() and then WaitForStatus(Stopped, ServiceControlTimeout). The existing comment already says WaitForStatus throws System.ServiceProcess.TimeoutException instead of returning when the service has not stopped in time. So the status check that follows, which should print the failure, is never reached. The exception escapes to the caller. The startup code now runs this on a background thread, so the thread probably dies there and splash.Close never gets invoked.

I'll wrap only the wait in a try that catches that specific TimeoutException and does nothing, so control falls through to the existing controller.Status check. I prefer this to catching around the whole method, because the status branch already owns the reporting and the return value. I also avoid a generic catch so that other faults still surface.

A test should pin down three cases. A service that traps TERM makes Stop return false after roughly the timeout, and the output contains "Failed to stop service. Current status: Running". A normal service stops and Stop returns true. No process at all reports "Service already stopped".